The dialogue tests have no easy way to drive a conversation. A test can't see which options are on screen or pick one by its text the way a player would with the keys. That makes the shipped dialogues' conditions and actions hard to check in play. Tests need to read the shown option texts and choose one by name.

The test base class already has helpers: NewGame clicks New Game, Do sends input commands like "key" and "wait", and Find and U look up objects and units. Nothing yet exposes the dialogue options. JDialogClass holds a JDialogManager, JDM, and JDM.ActiveOptions is probably the list of options currently shown. I'll project that to each option's selectionText, which needs System.Collections.Generic for List and ConvertAll. That gives a test the same strings the player reads.

To choose an option I don't want to call the manager directly, because the point is to exercise the real input path. So I find the option's index and send DownArrow that many times plus one. I'm assuming the cursor starts before the first option. Then I press Return and wait 15 so the resulting lines show up, and I return that output for tests to inspect. If the text isn't shown, I assert with a clear message instead of pressing blindly. Tests should pin down option lists after conditions change and the messages that actions produce.